Tapping the landing screen after boot does nothing. The tap should fetch the server's settings, then open name registration on a new device or the world map on a device with a known user. This lets a player get from the landing screen into the game.

At present BootLoader notes that the game is entered once the landing view stands by, with `ViewController.switchFlowStep` at STAND_BY, by setting `gameEntered`. After that nothing listens to the landing screen. I put the handler right there, since that is the point where the landing view is current and settled. I take the `Button` that the scene's landing prefab now carries as a full-screen "TouchStart" object and give it an `onTap`. On the first tap the handler clears `onTap`, so repeated taps cannot start a second config request. It then calls `Game.RequestConfig`. That call runs its callback whether the request succeeds or fails, so the flow always moves on.

The next view depends on `Game.localUserExists`. If it is set, the tap goes to `WORLDMAP_WORLD_MAP`; otherwise it goes to `REGISTER_NAMEINPUT`. I switch straight to the world map and do not log in here. The old `Game.Boot`, which chained config and then login, goes away. Entering the map triggers the daily update, and `dailyUpdateDay` starts at -1 in runtime data, so that update logs in. The Placeholders setup has to give a `Button` its `BoxCollider`, or iTouch cannot find it. Tests should cover several things. A single tap requests config exactly once. A new device then lands on name input. A known user lands on the world map, with a login following.